When a game starts, the bullet pool is always filled with the first bullet type, whatever character the player picked. Each selectable character should fire its own bullet, so starting a game should fill the pool with the bullet matching the saved player selection.

Right now GameManager.StartGame hides the start panel, spawns the level's enemies and fills the pool with 30 inactive "Bullet1(Clone)" objects. It reads the saved "level" from PlayerPrefs but probably never reads "selectedPlayer" when choosing the bullet prefab. So a player who picked the third character still shoots the first character's bullet. The fix is to choose the pooled prefab from the saved selection, not from one fixed reference. Selection 2 should map to Bullet3, which suggests a zero-based index into an ordered set of bullet prefabs.

I also need to handle a missing key. It should fall back to 0 so existing saves still get Bullet1. An out-of-range index should not throw. The scene or prefab setup probably needs every bullet prefab assigned in order, and that still needs a look. The test sets "selectedPlayer" to 2 next to "level" 2. It should pin down that exactly 30 inactive "Bullet3(Clone)" objects exist. It should also confirm that the enemy list and their health of 10 stay unchanged.